The shared test base, World, cannot yet build the objects that the new gameplay tests need. Tests need a physics body that has no collider at all. They also need an easy way to attach a trigger-collider child that runs a given behaviour script under an existing object, such as a player or a box. Without this, each test repeats its own setup. There is also an unused line-index helper that could be cleaned up.

Right now Body always adds a BoxCollider2D of the given size. It also takes an optional parent, and no caller seems to use that parent. Some gameplay tests, probably the object tests, want a rigidbody with no solid collider. So I'll treat a size of 0 as "no collider": anything above 0f adds the box, and 0 leaves only the Rigidbody2D.

I'll drop the parent argument from Body. The parent case really exists for trigger children, and those need a collider with isTrigger set, not a solid body. So I'm adding a generic Trigger<T> helper that takes a component. It makes a child named after the parent plus " Trigger", placed at the parent's x and parented to its transform. The child gets a trigger BoxCollider2D and the script T. I'm keeping the collider size at its default, since trigger bounds probably don't matter to the tests.

The Line helper that looks up an index in Host.Lines goes away. SceneTests checks log order through its own inOrder, which searches forward from the last match. Before deleting Line I still need to check that no other test file calls it, and that every Body caller passes only three arguments.

Tests should cover three things:
- a body made with size 0 has no collider;
- a trigger child is parented correctly;
- the trigger child carries both the trigger collider and the script.